The method that resolves display text from a key, used for command titles, undo/redo descriptions, confirmation dialogs and error notifications, has a name that is a meaningless run of underscores and x's. Every call site reads the same, so it is hard to see at a glance that a line is fetching user-facing text, and hard to search for or review such calls. I want this lookup to have a short, descriptive name that says it returns text, used consistently at every call site, with no change to which strings are returned or how they are formatted.

Right now the static class `_xxxxx__xxxxxxx_xx____xx` exposes a lookup method named `___x_xxx_x_x___x_xxxxx_x`. In this file it builds the command's display strings. One override joins a decoded key with `_____xx_xxxxx____x___` and passes 0. Another passes a decoded key with 1. The execute path uses the method for the title of the change notification, which it then hands to `_xx____x______x_xx_xxxxx`. The behaviour is fine. The trouble is only the name: nothing about it says "get localized text", and it looks much like the other unclear identifiers around it.

The call sites use several argument shapes. There are calls with a key and an int, a key, an int and a bool, a key and a string (the undo/redo descriptions), and a key and a string array (a count formatted into a confirmation message). So the method is probably a family of overloads, and every overload has to be renamed together. If one stays under the old name, some callers won't compile, or the overloads end up split across two names. I'll rename the declarations to `GetText` and update every caller in the same pass. That covers this command class, the undo/redo command with its description arguments, the batch handler that builds a GUID name and a notification inside `Task.Run`, and the delete-confirmation dialog. It also covers the files not listed here that call the method.

I could add a `GetText` wrapper that forwards to the old method and leave the old name in place. That would shrink the edit, but it keeps two names for one operation, and anyone searching for text lookups would still have to look for both. A straight rename is mechanical, keeps the overload set the same, and leaves no alias behind. The arguments don't change: the same `DecodeString` or helper-decoded keys, the same suffix concatenation, the same int selectors and bool flags. So resolution and output should be identical.

A few cases need a look. Overload resolution has to stay the same for every shape. In particular, the `(string, int)` calls here differ from the `(string, int, bool)` calls elsewhere only by the missing bool, which probably maps to an optional parameter or a separate overload. Either way, the rename has to preserve that. I also need to check that nothing finds this method by its string name, through reflection, serialization or a resource map. A rename would break that silently, and the compiler wouldn't catch it. A name clash with an existing `GetText` member on the class or a base type would also need checking.

For testing, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should call the lookup for a handful of representative keys, one per argument shape, and pin the returned strings. Examples are a command title with the suffix, the formatted count message and an undo description. That way any shift in overload binding shows up as a text difference rather than going unnoticed.